With both auto-orient and auto-highlight on load enabled, the orient animation gets cut off partway and the molecule ends up badly aligned. The centre's hidden atoms and bonds also never come back. Both animations should finish, and re-enabling the panel should restore a clean state.

Right now OrientAwayFromCamera and HighlightSequence both keep their coroutine in _routine. HighlightSequence stops _routine before starting its own work. The on-load path calls orient and then highlight straight after, so the rotation gets killed almost immediately. Separately, HideMoleculePart hands the centre's atoms and bonds to AtomsManager to hide, but nothing in this class ever calls ShowMolecule. Clearing the highlights therefore leaves those atoms and bonds hidden. I could reorder the calls or chain highlight after orient, but giving orient its own _orientRoutine is simpler and keeps the two independent. For restoring, I'll track a _partHidden flag that HideMoleculePart sets. ClearHighlights will reset the flag and call ShowMolecule, guarded on FileIOReader and AtomsManager instances existing, probably because teardown can run late.

The test loads a file with both auto options on and waits. It then checks that the bond from atom 1 to atom 2 lies within 0.5° of camera forward, and that the outlines are enabled on atoms 5, 4, 3 and 2. Finally it toggles ChiralButtonSpawner off and on and checks that _content has exactly one child.